The project settings dialog for a node opens with empty CPU IP and port fields. It should show the node's current network address and port. If the node has no connection yet, it should show the default one the project will give it, so users can see what they are editing.

Right now the constructor stores `_projInfo` and `_cpuDef` and then sets `_inited`, but it never fills `dfCpuIP` or `dfCpuPort`. `_cpuIpOld` starts as "localhost", and the lookup skips a host that matches it in any letter case. So the fields open blank, and the "old" host doesn't describe anything the dialog actually shows. I'll read `cpuDef.connection` as a `lornetroNetworkConnectionInfo`. When it is null, or not a network connection, I'll fall back to `lornetroTCPConnectionInfo.CreateDefault()`, so an unconnected node shows the default it would get in the project. I'll write its IP into both the field and `_cpuIpOld`. That way, retyping the same host doesn't trigger a port lookup.

The assignments have to come before `_inited` is set. Setting `Text` probably fires change handlers, and those must not run the lookup during construction. The comment on `_cpuIpOld` also needs updating to say it tracks the shown host. I'm leaving `_cpuPortOld` untouched. A test should check that the fields are filled for a node with a connection and for one without, and that constructing the dialog causes no lookup.